The controller code that splits a quantity into boxes, and builds each box's display quantity, refers to the quantity-formatting settings through a short `Tools.…` path. Now that the WebAPI project has its own Tools namespace, that path no longer reaches the shared WMS configuration, so the project does not build. The references need to point unambiguously at the shared settings, with rounding and display output unchanged.

The box-splitting code divides `quantity * numPerMsr` over `n` boxes and rounds each share to `QtyPrecision`, with the last box taking the remainder. It also rounds `DisplayQty` and passes `QtyNumberFormatInfo` to `ToString` on the already formatted string, which ignores it. Both settings are read through `Tools.WMSConfiguration.FormattingSapSettings.Manager`. The code sits in `CylaLia.WebAPI.Controllers`, so C# looks up `Tools` from the inside outward. A `CylaLia.WebAPI.Tools` namespace is now in use, with types such as `AnonymousKey` and an `Extensions` sub-namespace, so `Tools` binds there before it reaches `CylaLia.Tools`. That namespace has no `WMSConfiguration`, so the build fails.

I could add `using CylaLia.Tools.WMSConfiguration;` and write `FormattingSapSettings.Manager`, as the new pick-and-pack file does. I could also use `global::`. Fully qualifying as `CylaLia.Tools.WMSConfiguration.…` is the smallest edit, and it doesn't depend on which usings the file carries. It is also immune to any future type named `FormattingSapSettings` closer in scope. The semantics stay identical: same precision, same format info, same `displayMultiply` scaling. So the 10 / 3 boxes at precision 2 example should still give 3.33, 3.33 and 3.34.

Other controllers in the same namespace probably use the same short `Tools.` form and need a look. The real test is a clean build. Beyond that, I want a check that box quantities and `DisplayQty` strings are unchanged for a remainder case and for `displayMultiply` both on and off.